The operations list is capped at 250 entries. Trimming assumes the newest entries sit at the front, but past midnight the newest header can sort last, so the cap sometimes throws away fresh operations. It should always drop the entries with the oldest update time.

Today the trim loop in OperationsViewModel removes the last item while Operations.Count exceeds MaxEntries. That relies on the order InsertSorted produces, which is newest first by displayed time of day. Past midnight that breaks: a just-updated operation can have an earlier time of day than older ones and sort to the end, so the trim removes the newest entry instead of the stalest.

I won't touch the sort order, since it drives the display. I'll choose the victim by real age instead. The entry view model needs to expose its snapshot, and an internal Snapshot property is enough for that. Then on each pass I remove the entry with the smallest LastUpdatedUtc. Each pass is a linear scan, which is fine for small overshoots at this size. The sibling copy of this view model needs the same change. A test should fill past 250 with entries spanning midnight and check that the oldest by UTC goes, not the one sorted last.